The original-price calculation from a sale price and a discount percent gives wrong results: 1000 at 20 percent returns 12.5 instead of 1250, and 100 percent returns infinity instead of 0. The shared static scratch field can also be corrupted when several threads call it at once.

The method returns 0 early if original_price or sell_percent is zero. Otherwise it divides by (100 - sell_percent), which treats the percent as a whole-number offset rather than a fraction. The right divisor is (1 - sell_percent / 100). Then 20 percent turns 1000 into 1250. At 100 percent the divisor is zero and the result is infinity. The current guard only checks IsNaN, so infinity slips through to callers. I want infinity treated like NaN and returned as 0. Percents above 100 give a negative price, and I'm leaving that behaviour alone.

All the static methods write to the one temp_double field. Concurrent calls can overwrite each other's value between the assignment and the return. Marking the field ThreadStatic gives each thread its own copy without touching every method. A test should pin 1000 at 20 to 1250, percent 100 to 0, and the zero early-return.